Polygon and polyline queries through QueryIds currently look only at index entries already loaded in memory. Any tree node whose entries have not been loaded yet returns nothing, even when it overlaps the query box, so results come back incomplete. These queries should return every matching id, whether or not the node's entries were loaded beforehand.

For Polygon and PolyLine, QueryIds walks treeEdges. A node fully inside eb has all its entries taken. Otherwise each entry is tested with IsBeyond. Both cases iterate only treeEdges[i].map, which stays empty until something has called LoadMap. So a node that overlaps the query but was never loaded adds nothing to the result. The comment even says these queries use only in-memory entries, and that is the behaviour I need to fix. The simplest fix is to load the node lazily right before the iteration: when map.Count is zero, call LoadMap(shapeType, this.idxReader). That is the same loader the node already provides, so I reuse it instead of preloading the whole tree.

One edge case: a node that truly has no entries will be reloaded on every query. That costs time but gives correct results. Loading only when Count is zero also avoids duplicating entries that are already in memory. The branch for other shape types still needs a look to see whether it has the same gap. The comment should be updated to describe the new behaviour. A test should query a region covered by an unloaded node and check that its ids are returned.